The Mall test on the main screen does not check that the quick-buy box refuses a purchase the player cannot afford. Today it only buys two of one item, expecting a price of 32 and item 19002. We want it to also cover the Medicine tab's Red Potion: the box shows a price of 10, and buying six is refused with "Not enough money." The final VipShop buy should then be two Red Potions at 20 from the Hot tab. This guards the affordability check in the Mall's quick-buy flow.

MallBuysThroughTheQuickBuyBox opens the Mall from MainPanel/RightUp/Mall. It goes to tab 3, where the first good is too dear and no message box opens. It then calls BuyTwoOfTheFirstTabsGood, expecting the pay label "[00FF00]50[-]/32". Finally it expects a 1050 message for item 19002 with counts 2 and 7. That path only ever buys something affordable, so the refusal branch inside the quick-buy box is never exercised. The test's comment also describes the price as 2 x 20 x 80%, which doesn't match what I want to pin.

I'll add a step before the tab 3 check. It clicks tab 1, then the first good's Buy. It asserts the pay label reads "[00FF00]50[-]/10", meaning 50 held and a unit cost of 10. It presses Add five times, which makes six at 60, more than the 50 held. Pressing Yes must then produce "Not enough money." within 5 seconds. The helper can't cover this, because it hardcodes one + press. So I drive the box directly with Drive.Click on the quickBuyRoot(Clone) Add and Yes buttons.

After that, the tab 3 refusal stays as it is. The helper's expectation becomes "[00FF00]50[-]/20", and the sent message becomes "game <- 1050 i:19001 b:2 b:7". Two Red Potions at 10 give 20. Judging by the new comment, the helper's "first tab" now lands on the Hot tab's Red Potion, probably ID 19001. The helper's body and the shop data still need a look to confirm they produce exactly this. The comment above the test needs rewriting to describe the new sequence. One thing to check: the refused attempt must not send a 1050 message, or Drive.Got would see two entries and the equality would fail.